The Octans sentence parsers read numeric fields using whatever culture the host machine is set to. On a system whose locale uses a comma as the decimal separator, values like pitch, roll, speeds and linear motion come out wrong or fail to parse. The parsing should depend only on the NMEA data, giving the same results on every machine regardless of regional settings.

The attitude sentence parses Pitch and Roll with the plain Double.TryParse(string, out double) overload, and that overload uses the current thread culture. NMEA always sends a dot as the decimal point. Under a culture like German, where the dot is the group separator, "1.25" can parse silently as 125 instead of failing, which is worse than getting nothing. The direction handling still applies: "M" keeps pitch positive and "T" keeps roll positive. An empty value or an empty direction field still leaves the angle unset.

I'll pass CultureInfo.InvariantCulture and write out NumberStyles.Float | NumberStyles.AllowThousands, which is the style the short overload uses by default. That way the only thing that changes is the culture, and the set of accepted inputs stays the same. Setting the thread culture globally is the other route, but it would affect the whole host application. Each call site needs the System.Globalization using. The same single-argument pattern exists in the speed, PHLIN and PHROT sentence parsers, so I'll fix those the same way. A test should run under a comma-decimal culture such as de-DE and check that a field like "1.25" gives 1.25 degrees with the right sign.